Splitting the loose stock of a move order onto pallets with BatchSplitLpn fails. The case is stock with no pallet (LPN "N/A") being moved to the dock, split by a given pallet quantity. The new pallet lines are numbered from 1 again, so their keys (MOVE_ID, LINE_ID) clash with the old lines that are still in place. The split should replace the loose lines with lines of at most the given quantity, each on its own new pallet. The whole step should still be all-or-nothing. Add a test for a two-SKU move order so this stays fixed.

Today BatchSplitLpn opens a transaction. It builds newDetails, one line per pallet, and collects oldDetails, the lines whose TO_LPN_ID is empty. It then batch-inserts the new lines before deleting the old ones. The new lines are numbered from 1 and so reuse the (MOVE_ID, LINE_ID) keys of the lines they replace. While the old rows are still present, the insert collides on the key, and the whole split fails or rolls back. Lines that already have a TO_LPN_ID are kept as they are.

I will swap the two steps: delete oldDetails first, then batch-insert newDetails. I could instead number the new lines after the highest existing LINE_ID. That would renumber the move order's lines, though, and I would rather keep the numbering contiguous. Reordering is enough because everything still runs in one transaction and commits only at trans.Commit after the unit of work is saved, so a failure leaves the move unchanged. I also need to update the header comment, which says the inserts happen before the deletes, and add a note explaining why the order matters. One thing still needs a look: whether the unit of work flushes the deletes before the batch insert reaches the database. If the insert bypasses the change tracker, a pending delete might not be applied yet.

The test sets up number rules for MV and LP and the MoveStatus codes. It creates loose stock of 10 of one SKU and 4 of a second, and a move order with one line for each. It then calls SetData and BatchSplitLpn with lpnQty 4. Afterwards the lines should be 4, 4 and 2 for the first SKU and 4 for the second. The 2 is the remainder edge case, and the second SKU shows a quantity that fills exactly one pallet. The test also checks that there are four distinct TO_LPN_IDs starting with "LP", so each new line has its own pallet.